When away periods are imported, a record flagged as deleted that matches no local period gets added as a new away period. A deleted record should only remove a matching period and never create one. Separately, imported hospitality assignments are given the request's person ID instead of the ID of the person resolved locally. Both leave the local data wrong.

In the away-period import, a matching local period is deleted when the incoming record is flagged Deleted, and updated otherwise. But the else branch that adds a new AwayPeriod runs whenever no local match exists, with no check of the flag. So deleted records with no local counterpart come back as fresh periods. I'll make that branch conditional on the record not being deleted, so a deletion without a match is simply ignored. The comment above it currently says the else branch adds one, so it needs fixing too. Checking the flag once at the add is simpler than restructuring the whole branch.

In the hospitality block, the assignment's UserID comes from hospitalityRequest.PersonID, yet a local person object is already in scope. The request's ID probably refers to the source system and need not match local IDs, so person.ID is the right value. Tests should cover three cases: a deleted record with no match adds nothing, a deleted record with a match still deletes it, and a hospitality assignment carries the local person's ID.